The GST portal automation breaks in two ways. If a taxpayer has no bank details on record, the taxpayer-info extraction logs out without ever reporting its result, so callers waiting for the extracted data hang or get nothing. Separately, when no tax estimate or offset liability data has been loaded, the return-filling and challan steps crash with null references. The extraction should always report the data it collected, and these steps should tolerate missing data without crashing.

In the bank-details step, when `waitFor` doesn't find the bank rows, the code logs "Bank Details Data not found", clicks the logout link and returns. The existing comment even says the completion event is never raised on this path. Anyone subscribed to `TPInfoExtractCompleted` therefore never receives `TPinfo`, even though everything before the bank section was already collected. I'll raise the event from this early-return branch, marshalled through `Application.Current.Dispatcher.BeginInvoke`, passing `TPinfo` in `CiEntityTPInfoExtractEventArgs`, and then log out as before. I'll also update the comment. The event payload may then lack bank rows, and consumers probably need a look to confirm they handle an empty bank list.

The other failures are plain null dereferences. `EstimateTaxCalculation.CashCessBalance` is read directly, so I'll use a null-conditional there, which makes `cashBal` nullable. Its later uses need checking. In the method that reads `EstimateTaxCalculation` into `etc` and then fills the IGST input, I'll return early when `etc` is null, because there's nothing to enter. `foreach` over `OffsetLiability` throws when it's null, so I'll iterate an empty `ObservableCollection` instead, and the challan amounts simply stay uncomputed. Tests should check four things: the completion event fires with the collected info when no bank rows are present, and each of these steps survives null estimate or offset data.